When the player asks to cancel all local notifications, the pending energy reminders (full energy and free energy) are still delivered later, because only the two daily ids and the weekly id get cleared. Cancelling everything should also drop those energy notifications. While we're at it, the Android bridge objects created each time a notification is scheduled or cancelled are never released, so repeated scheduling keeps stacking up native Java references. Those objects should be released once each call finishes.

CancelAllLocalNotifications creates an AndroidJavaClass, clears the notifications already shown, and then calls ClearPendingNotifications for ID_NOTIF_TAKE_DAILY, ID_NOTIF_TAKE_DAILY_2 and ID_NOTIF_WEEK. ID_NOTIF_FULL_ENERGY and ID_NOTIF_FREE_ENERGY are never passed, so energy reminders scheduled earlier still fire after a "cancel all". The fix is to call ClearPendingNotifications for those two ids as well and to update the summary comment to match. I'm keeping the explicit per-id calls rather than reworking them into a collection of ids, because the Java side takes one id per call and the method is short.

The second problem is native references. SendNotification and the repeating variant both create an AndroidJavaClass, and they build the actions object inline as an argument to CallStatic. Neither is ever disposed, and the same holds for the class in CancelAllLocalNotifications. Each of these wraps a JNI global reference. Relying on the GC finalizer for release is slow and may run on the wrong thread. So I'll store PopulateActions(actions) in a local, pass that local to CallStatic, and then dispose the local and the class.

PopulateActions probably returns null when there are no actions, which is why the dispose needs the null-conditional. That needs a quick check. The other methods, such as CancelPendingNotification, may leak in the same way and should get a look too. A using block would be more robust if CallStatic throws, but matching the existing straight-line style is acceptable here. A test on a device should confirm that after CancelAllLocalNotifications, scheduled energy notifications no longer appear. It should also confirm that notifications with and without actions still post correctly.